The CadMemory shape-event handlers in the button editor form have names that don't match what they react to. The insert handler is named after layer changes, the delete handler after a double-click, and the change handler after selection updates. Anyone reading the hook and unhook code is misled about which event drives which behaviour. The handlers should be renamed after the events they handle, with no change in behaviour.

Today HookEvents subscribes OnLayersChangedRebuild to AfterInsertShape, OnShapeDblClickRebuild to AfterDeleteShape, and OnShapeSelectionUpdated to ShapeChanged. UnhookEvents removes the same three pairs. The bodies are reasonable. The insert handler rebuilds layer groups. The delete handler clears shape event references for e.Layer and e.Oid and then rebuilds. The change handler refreshes edit item states and undo/redo items. The problem is only the names, so I'll rename them to OnShapeInserted, OnShapeDeleted and OnShapeChanged. The same pass also clears up other vaguely named ribbon click handlers in sibling files.

Both the hook and the unhook sites have to switch to the new names together. Unhooking builds a fresh delegate and relies on equality by target and method. If one side keeps an old name, either the build breaks or, with an overload lying around, the removal silently fails and handlers pile up. The comments about pairing and CadMemory replacement still apply as written. I need to check that no designer file or other partial class references the old names. A test should check that one hook/unhook cycle leaves no handler attached, and that insert, delete and change each still trigger their original work.